The trick-scoring code in the old skater script has a misspelled local, `mutilpier`, in both places where the 180 spin bonus is worked out. The name is hard to read and hard to search for. Other scripts are getting the same kind of naming cleanup, so this one should be fixed too. Scoring, sounds and the trick text shown to players must stay exactly as they are.

In Skaterold, two branches handle the 180 trick, and they look alike. When `pipeRotation` is greater than `oneEightyTrick.rotation.z * oneEightyTrick.dotAngle`, each one rounds `pipeRotation/180f` into a local named `mutilpier`. It multiplies `oneEightyTrick.points` by that value and casts to int to get `extraPoints`, which it adds to `score`. It then plays the "Points" sound and appends text to `tricksString` that includes `180f * mutilpier`. The only problem is the misspelled name. The logic is fine, so I am renaming the local to `multiplier` in both blocks and changing nothing else. Both variables are locals inside their own blocks, so the rename cannot clash with a field and cannot affect anything outside those blocks.

I considered pulling the two near-identical blocks into a shared helper, since the code suggests it. I decided against it: that would mix a behaviour-neutral rename with a real refactor, and this pass is about names only. The same approach applies to the other renames in this pass, such as `diffrenceInRotations`, `myTansform`, `numOfTimesAwarded`, `nextAdTime` and `secondsTillNotError`. Since nothing should change at runtime, a test only needs to confirm that scoring is unchanged. For a given `pipeRotation` above the threshold, `score` and the text in `tricksString` should be identical before and after, including the rounding of the multiplier and the int cast.